Several identifiers in the SerialNET interop wrappers have misleading names. The WinCE WriteFile import calls its byte count "numBytesToRead", and the DCB flag bits enum is named DTCflags. Names should match their meaning so that readers and maintainers are not misled.

The coredll WriteFile import, WriteFileCE, takes a pointer, a count and an out count of bytes written. The count parameter is called numBytesToRead, which reads like a copy-paste from a ReadFile signature. The [Flags] enum holding fBinary, fParity and the RTS/DTR control bits is called DTCflags. That name is unclear, since these bits are the packed Flags field of the Win32 DCB structure. I'll rename the parameter to numBytesToWrite and the enum to DCBFlags. The parameter rename touches no callers, because P/Invoke binds by position.

The enum rename is internal, but every use must follow. The DCB-building code ORs Win32.DTCflags members into fBits, and those references need updating. While I'm there, I'll fix similar misnamings nearby. In the modem-status loop, sample_cts/new_cts also carry DSR, RLSD and RING. In the VPort setters, the parameter is BufferSize even for timeout, COM port and created flag. In the trigger parser, ret_idx is really a trigger length. Behaviour must not change, so the main check is that everything compiles and the existing serial tests still pass.